The privacy policy row in the iOS table cells is tied to an older cell model, PrivacyPolicyTableViewCellModel. That model supplies attributed button titles, a selectable flag and a background colour. The core view models now expose PrivacyPolicyCellViewModel, and this cell needs to work with it. Its label should show the policy text. The "App Terms and Conditions" and "Privacy and Security Policies" buttons should carry the standard app wording and should open the terms and the privacy policy when tapped. This matters because today the buttons only show text and do nothing.

Right now ApplyBindings builds a binding set against PrivacyPolicyTableViewCellModel from the iOS view-model namespace. It binds ConditionsText and PolicyText onto the two buttons through AttributedStringConverter. It binds PolicySubText onto PolicyLabel. It also binds Selectable and a string BackgroundColor through StringToCGColorValueConverter. None of these bindings attach a command, so tapping either button does nothing. The other cells in this folder are moving to view models in Ralmevik.Core.ViewModels.Cells, such as AddressCellViewModel and CustomHorizontalSeparatorViewModel. This cell has to follow them.

I plan to bind against Ralmevik.Core.ViewModels.Cells.PrivacyPolicyCellViewModel. ConditionsButton will bind to TermsAndConditionCommand and policyButton to PrivacyPolicyCommand, using the default button target, so a tap runs the command. PolicyLabel will bind one-way to PolicyText. I am dropping the selectable and background-colour bindings. Whether the core model offers matching properties still needs a look; if it does not, the cell keeps whatever its layout sets. Button titles become static localized text from Ralmevik.Core.Tools.Strings (App_Terms_and_Conditions and Privacy_and_Security_Policies), set for the Normal state after set.Apply(). I could keep the attributed-string converter, but these titles are fixed wording, so plain localized strings are simpler. The old using for Ralmevik.iOS.ViewModels.Cells can go.

Edge cases to check: a null command should leave the button inert rather than crash. Because the titles are set after Apply, no binding overwrites them. Callers that still create the old cell model need updating; that probably means the table source or the screen that registers this cell. A test should pin down the following: tapping each button runs its own command, the label shows PolicyText, and the titles match the localized strings.